The loading-screen drawing code computes a vertical position for the status caption that is never used, because the caption is drawn at a fixed row. The dead local and the comment about it should go, without changing what is drawn.

In the loading-bar drawing routine, the text from currentTask is wrapped by gFont.restructText. A centred x is then computed from measureString's width. A y is also computed, from the height measured against 320, but nothing reads it. The caption is drawn at row 167 regardless, and the existing comment says as much. Keeping the unused y costs an extra measureString call per frame and misleads readers into thinking the caption is vertically centred. I'll delete the y local and shorten the comment to state only that the text sits at fixed row 167.

I'm deliberately not switching the draw to use the computed y. That would move the caption on screen, and this change should keep the output identical. The x computation and the outlined white-then-black drawString calls stay as they are. Elsewhere I'm making similar cleanups: dead locals such as the unused length in the line routine, and single-use result temporaries in the fixed-point sin, cos and sqrt. No test needed beyond confirming the build and the loading screen render unchanged.